Audit timestamps for created and deleted records are sent to the database as day-first, 12-hour text strings. The provider or server has to parse them. The stored dates can then be wrong or fail depending on culture or date settings, and seconds are lost. The timestamps should be stored reliably and at full precision.

Right now, in both the create path and the delete path, the @CreatedDate and @DeletedDate parameters are declared as DbType.DateTime. Their value is a string, DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). The provider has to turn that text back into a date, and how it does so depends on the culture and the database's date settings. If it reads month-first, day and month swap for days up to 12. A culture without an AM/PM designator could make the parse fail or mislead. The format also drops seconds. The fix is to hand DateTime.Now directly as the value. The type then matches DbType.DateTime and no text round-trip happens. Switching to an invariant or ISO format string would still leave a parse step, so the plain value is better.

The explanatory comment above the created-date parameter describes the old text format, so it goes away. The same pattern appears in other BLL classes and gets the same treatment there. Other places that build date strings for parameters probably need a look too. A test should insert and delete records under a non-English culture, and on a day of 12 or less. It should then check that the stored dates keep the right day, month and hour.